The Wrzuta search still calls the old HTTP download helper. Other engines have moved to the shared HTTP helper's current naming, and the old name is going away. Wrzuta should fetch its track XML through the same current helper so the project keeps building and every engine requests pages the same way.

GetMp3Link takes the audio id from the text between "audio/" and "/" and the subdomain from the text between "http://" and ".wrzuta". It builds the xml/plik URL from those, downloads it with Http.DownloadString(url, False, Nothing), and returns the text between "<fileId><![CDATA[" and "]]". The other engines (GoEar, Amazon, the spelling suggester) are moving from DownloadString to Http.GetString. The Http class now exposes GetString(url, noCache, charset), so this remaining caller would probably break once the old name is gone.

The fix is a rename with the same arguments. noCache stays False and charset stays Nothing, so the text is decoded with the charset the server names, or UTF-8 if it names none or an unknown one. The HtmlSlicer.GetBetween calls already use the current name and need no change. I still need to look for any other DownloadString callers in the project. A test should check that an XML page with a CDATA fileId still returns that id.